Position margins come out wrong for any contract that is not quoted in US dollars. Per-lot margins are actually in the contract's own currency, but the code treats them as US dollars. Initial and maintenance margins, in both dollars and contract currency, should be correct for non-dollar contracts. These figures feed account margin reporting.

Today InitialMargin and MaintenanceMargin multiply the absolute net position by MarginPerLot(true or false) and treat the result as US dollars. CurrencyInitialMargin and CurrencyMaintenanceMargin then divide that by Rate. The doc comment says margins are quoted in US dollars per lot. That is wrong: they come in the contract's currency, and the server's SpanMargin is what converts them to dollars. So for a non-dollar contract the dollar figure is really a currency figure, and the currency figure has been divided by the rate for no reason. For dollar contracts, where Rate is probably 1, nothing changes.

I'll reverse the direction. The Currency* properties hold the raw value, Math.Abs(net) * MarginPerLot, and the dollar properties multiply by Rate. That is the same pattern CostBasis already uses with CurrencyCostBasis * Rate, so this keeps the class consistent. I'll also fix the comment. Callers that expected the old dollar semantics from MarginPerLot still need a look. A test should use a non-dollar contract with a known rate and check both values: the currency margin equals lots times per-lot margin, and the dollar margin is that times Rate.